The helpers that return an object to its pool and step a tree-set iterator forward or back have names that say nothing: ppi, scn and scm. Dozens of release routines end with a ppi call, and the iterator wrappers rely on scn and scm. A reader has to look up each definition to learn what it does. This makes the teardown ordering in those routines harder to check. I want these helpers to have descriptive names at every call site, with no change in behaviour, offsets or call order, so the release and iteration paths read for themselves.

Every Release* routine in this file has the same two steps. It takes the incoming pointer, moves it by a fixed byte offset (12 for the Ssi response objects, 84 for ReleaseMcHandler), runs a type-specific teardown such as rru, rsa or tbj, and then passes an address to ppi as a CSgfPoolObj pointer. For the Ssi responses that address is the same one the teardown received. For ReleaseMcHandler the teardown gets the unshifted handler pointer and ppi gets the address 84 bytes in. The iterator wrappers AdvanceIteratorStep, AdvanceConstIterator2 and DecrementConstIterator call scn or scm on the iterator and return the same pointer. The logic is sound. The trouble is that ppi, scn and scm are unclear names. The comment above the first release routine has to explain that the second call gives the address back to the pool, because the name does not.

From how they are used, ppi returns a pool object, scn increments a tree iterator, and scm decrements one. The plan is to rename them to ReturnPoolObj, IncrementTreeIterator and DecrementTreeIterator. Each call site keeps its argument and its cast exactly as now. Only the callee name changes.

One option is a thin wrapper with the new name that forwards to the old one. That would leave two names for one operation, and later code could pick either. I would rather rename the definitions themselves and every caller, so only one spelling remains. The work is mechanical but spread widely. Other parts of this partial Module1 class call ppi from the socket, connector, protocol-service and port-service ReturnToPool overloads. The timeout-cell, request/response wheel, entropy and memory/SSL connector releases call it too. All of those call sites move to the new name together. The hour-adjustment helpers qpg and qpi, used by the minute-adjust and daylight code, get the same treatment at the same time and become SubtractHours and AddHours. Where each renamed function is defined, and whether anything else refers to it by name, still needs a look across the project before the old names go.

The main edge case is order. In each release routine the object must be torn down before its memory goes back to the pool, as the comment above the first Ssi release routine says. I keep teardown first and the pool call second in every routine, and I leave the offsets (12, 84, and the ones in the other files) exactly as they are. The iterator wrappers must still return the pointer they were given after it has moved. Only the callee changes, not the local copy or the return.

Because this is only a rename, the compiler is the first check. Any caller I miss still uses a name that no longer exists, so it fails to build. A search for the old names after the change should find nothing.

A test should pin down behaviour that must not drift. Releasing a pooled Ssi response should leave its slot free in the pool and reusable. Advancing and then decrementing a const iterator over a small tree set should return to the starting element. Each wrapper should return the same pointer it received. The hour helpers should give the same results at the boundaries the minute-adjust code uses: an adjustment above 60 minutes, and a minute value that rolls past 60.